This control reaches the main window through CenterCtrl.Current._fmain, a raw field. The controller's access point is being cleaned up, and that field path should no longer be used. The dot add, dot modify and help-info popups must still be owned by the main form and behave exactly as they do now.

Today three handlers make a child form and set its Owner to (Form)CenterCtrl.Current._fmain. These are bAdd_Click with FrmDotAdd, the modify path that pre-fills txtInput from the selected listMark item, and the help-icon handler that opens FrmDotInfo and places it next to pictureBoxHelpMsg. The controller now exposes its singleton as Instance and the main form as a FrmMain property. So Current._fmain has to go at every call site. If it stays, these handlers stop compiling, or they keep reaching into a field the class is meant to hide. I keep the (Form) cast, since I haven't checked what type FrmMain declares, and I change nothing else. ShowDialog, the DialogResult checks, and the placement after Show (85 px left of the icon, just below it) all stay as they are.

Other files are being tidied in the same pass, for example by dropping the redundant SoftwareHelper. qualifier. Any other callers of Current or _fmain probably need the same edit, and I still need to search for them. I also need to confirm that FrmMain is set before any of these buttons can be clicked. A test should check that each popup's Owner is the main form and that the info window still lands just below the help icon.